The signal curve window only works with a curve read from the controller. Choosing "new signal curve" from the selection dialog, or opening a .slp file, throws a not-implemented error. Hovering over a point in the curve graph also throws instead of showing a tooltip. Users should be able to start a new curve or view a .slp file in the same graph without a controller being involved. Closing such a window must not disturb the controller curve window's saved layout. Hovering should show each point's servo signal in µs and its output in %.

Right now gaskurven builds its plot from 25 blocks of 128 bytes. It fetches them with LORMETRO.LORMETRO_DLL.COM_G: blocks 0 to 23 in the loop that decodes the words, and block 24 separately. Byte 4 of block 24 then decides whether the title ends in ".SLP" or ".DAT". MyPointValueEvent still throws NotImplementedException, so every tooltip fails. Signalkurveneu.Neuekurve and the selection dialog are also unfinished. The controller path is the only one that works.

Signalkurveneu probably draws with gaskurven's routines, since it calls servo_anzeigen and uses zg1. I want both views to share that decoding rather than copy it. One option is to pretend to be COM_G, for example by writing a temporary file. The simpler option is a public byte array, SLP_Daten, that holds blocks 0 to 24. When it is Nothing, the controller is read exactly as it is today. When it is set, each block is copied from offset i·128 into DateiBuf starting at index 3, because that is where COM_G's payload appears to sit (DateiBuf(4) is byte 1 of the block). Only the two read sites branch, so the rest of the decoding stays the same.

Edge cases. Kurve_laden pads a short file with zeros, so a full 25·128 array always exists and the copy for block 24 cannot run past the end. A new curve leaves block 24 all zeros, so DateiBuf(4) is 0 and the ".SLP" branch is taken. Kurve_zeigen then replaces the title anyway. gaskurven's FormClosed handler would still run for a file-backed window. It would overwrite gaskurven's stored bounds, and the comment says it would also deal with a test signal that such a window does not have. So it should exit early when SLP_Daten is set, because Signalkurveneu saves its own bounds. For the tooltip I return X as µs with "f0" and Y as % with "f1". The vect form gets its own X/Y tooltip in the same way.

A test should check several things. A 3200-byte array fed in produces the same decoded points as the same bytes coming from COM_G. A new curve maps word n to 732 + n µs, reads 0 at 1000 µs and 1023 at 2000 µs, and is clamped outside that range. The tooltip text matches the format above. Closing a file window leaves gaskurven's saved settings unchanged.